A contract's promotional outlets and its control group are picked independently. An outlet already on one list still shows as available for the other, so the same outlet can end up in both groups and spoil the comparison. Each list should offer only outlets that are on neither list.

Today the tab-building code creates the addresses tab and the control group tab as separate anonymous instances. Neither one knows about the other. As a result, each ContractDetailsAddresses fills its available grid by excluding only its own alive addresses. For the control group the excluded ids go in one slot of GetClientOutlets, and for the promo list in the other, with an empty string in the remaining slot. An outlet chosen in one list therefore stays offered in the other.

The minimal wiring is to keep both instances in locals and cross-link them through the OtherList property before they are added as tabs. LoadAvailable can then fill the empty slot with the other list's ids. It can also refresh the other list's available grid so a change made in one list shows up in the other. That refresh should only run once that grid has a DataSource, since the other tab may not be loaded yet. OtherList has to be allowed to be null, because the other uses of the class (isControlGroup false elsewhere) would otherwise break.

A test should add an outlet to the promo list and check that it disappears from the control group's available outlets, and the other way round. It should also check that removing the outlet makes it available again in both lists.